Offline mining with the ad multiplier active gives too much ore. Damage left over from before the player went away gets doubled along with the time-away mining. So a tiny absence can finish a half-mined block. Only the mining done during the boosted seconds should be doubled.

In MineStorey, by the time the multiplier branches run, `damage` already includes the health the player had taken off the block before leaving. When the ad window covers the whole absence, the code passes `damage * 2` to `oreBlock.set`. In the partial case it adds `damage * leftMultiplierSeconds / seconds`. Both scale that carried-over amount, and the old comment even admits it. The bonus should be only the damage mined per second, `DPS`, times the boosted seconds. So the full case becomes `damage + seconds * DPS`, and the partial case adds `DPS * leftMultiplierSeconds`. This fixes the cause rather than subtracting the leftover back out afterwards. The comment's example of 100 damage over 200 s with 50 s left still gives 125 when nothing is carried over. The `leftMultiplierSeconds <= 0` path stays as it is.

I'll add a case to TimeAwayIsMinedAtTheSavedRateAndTheAdsWindow: a one-second absence at rate 0.1, with 5 damage already dealt and the ad 10 seconds ago. It should yield no ore. Under the old doubling this would probably finish a block. I should also check that `DPS` matches the saved rate the tests use.